Every test suite in the game test project repeats the same boilerplate to run a test: start a server on port 0, create a temp data folder with a prefix, then tear both down in a finally block. Some suites also duplicate the C-start teardown inline. We want one shared way to run a test on a fresh server and data folder, so cleanup stays consistent and the suites are shorter.

Right now each test, such as TalkingCompanionTests.Run, builds a GameServer.Server(0), calls Start, makes a path under the temp directory from a prefix plus a Guid, and wraps the body in try/finally calling SStartTests.End. The C-start suites (CStartTests, MainScreenTests, FamilyCentreTests) instead inline server.Stop, ClearCLayer, Engine.Reset, clearing DataFolder and deleting the folder. That is the same sequence copied several times. I'll add SStartTests.OnFreshServer(prefix, body, end), with end defaulting to SStartTests.End, and pull the C teardown into CStartTests.End so C suites pass it in.

Edge cases: LobbyJobsTests sets carrot settings before Start, so those settings move into the body and it needs a check that they still take effect when set after Start. It also restores Console and Phone state in its own end callback, and returns the log after the helper finishes. FamilyCentreTests sets Engine state before its try block. The tests should keep passing unchanged, and the temp folders should still be deleted.